Object-construction-in-loop findings are filed under the Optimization category but tagged with an identifier that is not one of the optimization kinds. They should carry the matching optimization kind, so they are handled consistently with the other optimization findings.

Both places in this file that detect an object construction inside a loop do the same thing. They loop over foundNodes and build one Problem per node, using a LocalInfo with DeadCodeKind.None and CategoryKind.Optimization. The kind they pass, though, is CodeProblemID.ObjectConstructionInLoop. CodeProblemID is numbered from 100, like ProblemKind, which is meant only for kinds that have no member in the category enums and is numbered past them so its values never equal a category kind. Tagging an Optimization problem with it breaks the pairing of category and kind. I will pass OptimizationKind.ObjectConstructionInLoop at both sites instead. That fits the nearby cleanups, which move loop and GC checks onto proper OptimizationKind members such as IndependentConditionInLoop.

I still need to confirm that OptimizationKind has an ObjectConstructionInLoop member. I also need to confirm that nothing else still refers to the old CodeProblemID member, since that enum now holds only ConsecutiveIfsDetected. Nested loops still report one problem per enclosing loop, so a single declaration can still produce several problems; that behaviour stays. A test should check that a construction inside a loop yields a problem whose category is Optimization and whose kind is OptimizationKind.ObjectConstructionInLoop. It should also check that a construction inside nested loops still yields more than one problem.